Several UI tests open building features by assigning the selected object on BuildingMenuSelectFrame directly and sending the "BuildingFeature2Msg" GUI message. A player does neither: they tap the building in the city and then tap a button in the menu that opens. As a result these tests pass even when the menu would not show that button, or when selecting a building no longer opens the menu. The tavern's mystery summon, the institute's soldier upgrade, barracks recruitment and the mill's battle list should each be reached through the building menu the way a player reaches them, so that the tests cover that path.

Today the tavern, training institute, barracks and mill tests each open their feature with the same two steps. They write the building into BuildingMenuSelectFrame.Instance.SelectObj and then Press("BuildingFeature2Msg"), which sends the message that the menu's second feature button would send. That skips the part a player goes through: selecting the building and the menu deciding which buttons to show. If the menu hides the feature button for a building, or stops opening on selection, these tests keep passing. The city tests are moving to real taps on the menu's buttons at the same time, so I want this file to do the same.

I will add a small static helper here that selects the building through the scene's operation manager, cast to BuildingOperationMgr and calling SelectBuilding, much as the city tests already do. It then taps the button under "BuildingMenuSelect(Clone)/Camera/Anchor/Panel/MenuPos/". The alternative would be to keep setting SelectObj and only swap the message for a tap. But the menu would then be opened by hand rather than by selection, so I would still not be testing what a player does. Feature tests should also not work out screen coordinates, so I will not use the finger-press route the city tests use for camera input. Each of the four callers then passes its building and "ButtonFeature2".

Going through the real menu brings out preconditions that the direct message hid. The tavern only shows the mystery summon when the player's VIP level opens it. So the mystery summon test has to set isOpenMysterySummon on the vipConf entry whose vipLevel matches User.ViewUser.vip.vipLevel before it taps. I will use Configure for this and Single for the lookup, so a missing or duplicated VIP entry fails loudly instead of passing silently. The barracks test is the other case. The city tests set up the first barracks as producing, and the menu then shows no recruitment button. Building(GlobalType.Barracks) returns the first building of that type, so it would pick that busy one. I will instead take the second, idle barracks by its server id, 20, through GetObjByServerId, and add a comment saying why. The institute and mill tests need nothing beyond the swap.

One thing to keep in mind is how a missing button shows up. The city tests' version asserts that the GameObject exists before tapping. Here I rely on Tap; it probably fails when the path does not resolve, but I should check that. Otherwise a hidden button could turn into a confusing failure on the later frame-active assertion instead of a clear one.

What the tests should pin down stays the same once the menu path is in place. Tapping the tavern's second feature button shows the mystery summon cost "50" after two frames. The institute opens SoldierUpgradeFrame with the "100" gold label. The idle barracks opens SoldierRecruitmentFrame. The mill opens BattleListFrame on tab 0. Each assertion now also depends on the menu having shown the right button for that building in its current state, which the old setup never checked.